The dongle protocol classes share a pending-request list between two threads. The write loop adds each sent request to it, and the USB listener thread scans it to match replies and removes finished entries. Nothing coordinates this access today. Under load, a reply can arrive while a request is being added, and the listener fails with a "collection was modified" error or misses the match. The duplicate-request check can also copy the list while it is changing. Every access to the list must be coordinated so that replies are matched reliably.

Today the write loop calls waitingReadList.Add before it dequeues and runs the task. This ordering is deliberate, so a fast reply can find its request. CheckIsExistWaitingWriteData copies the list into a new List before looping, and its comment already says the listener thread removes entries meanwhile. The reply handlers, which run for the final package and the other branches, enumerate waitingReadList directly with foreach to find the matching task. None of this is synchronised. The snapshot only narrows the race: building a List from a collection while another thread adds to it can still throw or produce a torn copy. A foreach on the listener thread throws if the writer adds during the loop.

I want one private lock object per class, used around each access. I am not switching to a concurrent collection because the code needs to find a specific task and remove it, and it relies on insertion order, which a bag or queue does not fit well. I will keep each lock short, covering only the Add, the snapshot copy and the matching loops. I will not hold it around run() or the USB write, so the writer never blocks on I/O while the listener waits. I still need to check where entries are removed, so that the removals take the same lock. I also need to check that nothing inside the locked foreach bodies calls back into code that waits on the writer thread. The sibling protocol class has the same pattern, so it gets the same treatment.

A test should run a stress loop with one thread adding and completing requests while another delivers replies. It should confirm that no enumeration exception occurs and that every reply still reaches its task, including a reply that arrives immediately after the Add.